The message window script uses several names that hide what they do, and that makes the typing and choice-menu logic harder to follow than it needs to be. The length of the current line is held in a field called like a counter. The three parsed colour channels for character names are numbered rather than named. The helper that clears the keyboard cursor and choice highlights has a cryptic three-letter name. I'd like these renamed so each says what it holds or does. Behaviour must not change in any way: text reveal, name colours, hover sounds and choice highlighting should all work as today.

The script keeps the text being typed out in `text`, and next to it a field `text_num` that is set to `LoadScenarioScript.GetShowTextLength()` every time a new line is fetched. It is read in one place, the per-character reveal check `m_textPos <= text_num && m_textPos <= text.Length`. The name suggests an index or a line number. It is actually a length bound. I'll call it `text_length` so the guard reads as "position within length".

In the routine that loads character names, the parsed values land in `num1`, `num2` and `num3`. Each is divided by 255 and passed to `new Color(...)` as the red, green and blue arguments, with alpha fixed at 1.0f. Naming them `red`, `green` and `blue` makes the mapping from `temporary2[1..3]` obvious to the reader. The parsing, the split on space and '=', and the division stay the same.

The helper `OCR()` plays "sys_over", sets `CursorNum` to 0 and resets the choice styles to white. Its doc comment already says it clears the keyboard cursor and the highlights. What the letters stand for is unclear, and the name gives a reader nothing. `ResetCursor` matches what the comment describes. It is called from the five hover branches for choices "11" through "15". Each branch calls it and then sets its own `selectstyle` entry to cyan, so the order of those two steps must stay as it is. I considered a longer name that also mentions the sound and the highlights, but the comment covers those details and a short verb phrase reads better at the call sites.

I'm deliberately not doing anything bigger. The repeated block of ShowTextNumPlus, backupmes, GetShowText and GetShowTextLength appears many times and begs to be pulled into a helper. The five near-identical hover branches could become a loop. Both would change structure and risk subtle ordering differences. In some copies `backupmes = text` comes before `ShowTextNumPlus()` and in others after, and one copy near the start-of-text path doesn't set `backupmes` at all. Collapsing them would quietly normalise that. This task is a pure rename, so the copies stay as they are and each one only gets the new field name.

The edge to watch is completeness. Every assignment of `text_num` has to move over. That covers the fade-in start path, the auto-advance path, the click path, the skip paths, the path that sets `m_textPos` straight to the length, the choice-confirm path and the final reset routine. Any one left behind won't compile, so the build catches misses. I also need to check that no other script reaches into these members. `text_num` and the three locals are private or local, so they are contained. `OCR` has no access modifier, which makes it private in C#. Unity message names don't apply here, but I'll still search the project for string-based invocations such as SendMessage or Invoke using "OCR" before renaming.

There is nothing new to test for behaviour. The check is that it compiles and that a playthrough behaves the same. Text should type out to exactly the scenario-reported length. Character names should keep their configured colours. Hovering each choice should play the over sound, drop the keyboard cursor and turn that row cyan while the others go white.